Across the XML helpers, the CArchive reader and writer, the enum type converter and the relative-path code, local variables carry cryptic names such as ss, rr, b1, u0, def, outInt and lengthData. Several of them are misleading. outInt holds an enum value. lengthData holds the encoded string bytes, not a length. The same ss stands for a name in one place, a byte buffer in another and a length in a third. This makes the code slow to read and easy to misread. The variables should get names that say what they hold, with no change in behaviour.

In the class-info builder, one string local, ss, is reused for every XML name the code pulls from attributes. It holds the ElementName of XmlRootAttribute on the class itself, and for properties the ElementName or AttributeName of XmlRootAttribute, XmlAttributeAttribute or XmlElementAttribute. Each time, it only feeds the fallback: if it is non-empty it goes into ci.XmlNames under the member's name, otherwise the member's own name is stored. The name ss says none of this. Elsewhere the same two letters mean a byte array in the XML deserializer and a uint length in the CArchive reader, so a reader who carries a meaning over from one file gets it wrong in the next.

I'll rename it to xml_name. I use snake_case because the neighbouring locals already do (member_type, attr_type, func_attr). I am deliberately not restructuring the repeated property branches or changing the Length > 0 fallback. Doing that would mix a behaviour change into a rename. The comment noting that the class-name key can collide with a property of the same name describes a separate problem that I leave alone here.

The other files follow the same rule: name the local after its content. In the deserializer and the CArchive writer, the encoded buffer becomes bytes. In the reader, ss and rr become length and bytes. In ReadStringLength, b1 becomes prefix and u0 becomes short_length. outInt becomes result, and def in the relative-path code becomes base_array to match full_array. Every comparison, including the 255, 65534 and 65535 checks and the exception text, stays exactly as it is. Only the identifiers inside these method bodies change, so no signatures or callers are affected. I should still grep for any leftover uses of the old names in the same scopes. There may be more such names in files I haven't gone through yet.

Tests should show that nothing moved. The names stored in XmlNames should be the same for members with and without an explicit attribute name. A CArchive string written and read back should round-trip for the short, 16-bit and 32-bit length prefixes and for the UTF-8 marker. The relative-path examples given in the comment should still produce ..\c\g.txt and b\g.txt.